The test suite contains several private copies of a helper that makes unique names from a GUID. The copies use different prefixes ("u", "N", "t") and different lengths. Test code should use one shared way to get a name no other test has used, so the copies stop drifting apart.

Right now the Db test helper builds a user name inline as "u" plus 12 hex chars of a GUID. Other test classes each keep their own static Fresh: one in the account tests with "u" and 12 chars, one in the LOV tests with "N" and 12 chars, and an internal one in the grid helpers with "t" and 10 chars. I want a single public Db.Fresh that returns "N" plus the first 12 hex chars of a new GUID. NewUser will call it, and all the callers will move to it. Once they have, the local copies can go.

Using "N" everywhere means generated user names start with "N" instead of "u". The town/region tests already used "N", so that form is probably fine for those fields. The shortest copy, "t" plus 10, is probably not relied on for its length, but I still need to check field limits. A test should confirm that two calls differ and that NewUser's account can still log on with "pw".